Guns with finite magazines never run out of ammunition. A reload checks the weapon's configured starting ammo, not what is left in reserve, so an empty reserve can still refill the gun. Round-by-round loading never takes anything from the reserve, and a full reload overwrites the rounds still loaded. Limited-ammo weapons should run dry once their reserve is spent, and reloads should only top up what is missing.

Today both the auto-reload trigger and Reload itself gate on m_data.m_startingAmmo > 0 || m_infiniteMagazines. That is a configuration value and never changes, so a finite weapon always passes. In the full-magazine path, ammoToLoad is capped by starting ammo rather than by the reserve. m_totalAmmoCount is subtracted without any check, so it can go negative, and m_loadedAmmoCount is assigned, not added, which throws away rounds still in the gun. The per-bullet path computes bulletsToReload as magazineSize minus loaded and increments loaded without touching m_totalAmmoCount, so the reserve is never consumed. The root cause is the same in every place: the reserve count is ignored. I'll switch both gates to m_totalAmmoCount. The full path should top up (magazine size plus ExtraBulletsMod minus loaded), be capped by the reserve when magazines are finite, and add to the loaded count. The per-bullet path should cap bulletsToReload by the reserve and decrement the reserve for each round loaded. Infinite magazines must keep their current behaviour in both paths.

The test arms a revolver with finite magazines, 9 starting ammo and per-bullet loading. My reading is that six rounds are loaded and three are held in reserve. The test fires at a deathless marshal until nine shots are fired and the gun is empty. After waiting, it asserts exactly 9 bullets fired, zero ammo, no reload in progress and no errors. This pins down that no reload starts once the reserve is empty.